The LED display classes are hard to read and maintain. Names are misspelled or meaningless (rowLenth, ThreadTimer, string1/string2, zSum, b2, bmptoledbuf, StrMsgTostr), some regex fields are declared but never used, and there are redundant calls and checks. The bitmap sender also rebuilds the whole packet list several times per packet it sends. I want this file cleaned up to match its sibling LED classes, with clear names and no dead code. What reaches the boards must stay exactly the same: row padding, colour selection, image files, and the UDP packets.

This class takes a comma-separated message and builds four rows of 16 width units. It renders them to a 192x32 bitmap, packs that into LED bytes, and sends the result to port 8800 on the board's Ip in UDP chunks. The logic works, but it is hard to follow. Fields are called rowLenth and rowMaxLenth. The loop accumulator is zSum, the split results are string1 and string2, and the byte arrays are byt and b2. The method names mix casing: bmptoledbuf, ledbuf, jsonMsgTostr and StrMsgTostr. The sibling LED classes get the same renames (ThreadTimer to sendTimer, rowLenth to rowLength, zSum to fitWidth), so I am using those names here too, to keep the family consistent.

The one real inefficiency is in QingYuanSendBitmap. The while loop calls ledbuf(b2) in its condition and twice more in the BeginSendTo call. That rebuilds the full packet list three times per packet. I will build the list once into a local before the loop and index into that. The packet contents and their order do not change. Only the repeated work goes away, and the method that makes the list gets a name that says what it returns.

Several smaller items can go without changing behaviour. The rexNum and rexEnglish fields are never read at class level. JsonMsgToStr declares its own local rexEnglish, and before I delete the fields I need to confirm that rexNum is also declared locally there, or the build breaks. The remaining regex becomes wideSymbols, which says what it matches. A sb.Clear() straight after new StringBuilder() does nothing. The check "!string.IsNullOrEmpty(s) || s != ''" reduces to the first clause. The -1 due time in the timer becomes Timeout.Infinite, which has the same value. After a send failure the code recreates the socket with an address family taken from a throwaway loopback endpoint. That family is InterNetwork, so I will name it directly and use the same short Socket constructor as the field initializer. ordered[4].ToString() on a string is redundant.

The filePath line deserves a note. It runs string.Format over a concatenated path with no arguments, and that would throw if RootPath or Id ever held a brace. Plain concatenation gives the same result in every normal case and removes that trap, so it is a small improvement rather than a pure rename.

Edge cases I am leaving alone. A message with fewer than five fields still throws on indexing, and the caller still swallows the exception. The colour code still picks red or blue from field 4. The truncation rule is unchanged: a 2-wide character that would cross 16 is dropped and the row is padded with spaces. The Stop method still passes a 500 period that has no effect. The JSON path still treats only digits and ASCII letters as width 1, unlike the message path. That difference is pointed out in a comment, and I am only updating the method name inside that comment.

Since behaviour is meant to stay identical, the tests should compare against the current output. For StrMsgToStr, the tests should cover fields 1 and 2 being swapped, each row coming out exactly 16 units wide for short, exact-length and over-long input, and mixed CJK and ASCII rows cut at the same character as before. For the send path, the packet list for a known 192x32 bitmap should have the same count and byte contents. A test should also check that the image directory path is the same for an ordinary RootPath and Id.